The media endpoint serves whatever file a request names, including files outside the player's project folder, for example through relative "..\" segments or absolute paths. It should serve only files that sit inside the configured project folder and keep serving those as it does today.

Right now the handler joins a relative file name onto Settings.PlayerSettings.ProjectFolder and then streams the file if File.Exists says it is there. Nothing checks where the resolved name actually points, so a name with ".." segments, or one that is already absolute, can land anywhere on disk. I want the check at the same spot as File.Exists: resolve both the project folder and the requested name with Path.GetFullPath and require the file's full path to start with the folder's. I end the folder with exactly one separator so that a sibling folder sharing the same prefix, like "Project2" beside "Project", does not pass. I convert backslashes to the platform separator first, because names and settings may be written Windows-style. The comparison ignores case, to match Windows paths.

The tests should check several cases. A nested file inside the folder is still served. A name that climbs out with ".." is refused. An absolute path outside the folder is refused. A sibling folder sharing the prefix is refused. A case difference in the folder part is accepted. I should also look at what the existing branch returns when the check fails, probably a not-found response.